The test that builds the main scene with a player and its devices runs under the host's default data and persistent paths, so it can read or leave state shared with other tests or with earlier runs. It should run in its own throwaway temp folder, with data, persistent storage and projects all kept separate. That keeps results independent of test order.

Today this test picks a fresh temp folder named "xrtwin-player-" plus a GUID and passes it to MainScene.Build as the projects root. It never calls Host.SetPaths, though. Whatever the scene writes to data or persistent storage probably lands wherever the host last pointed, or at its defaults. The start and hub tests are getting the same treatment, and they call Host.SetPaths before every MainScene.Build.

I'll keep one GUID-based root in a local, set Data and Persistent under it through Host.SetPaths, and build the scene with Projects under the same root. That matches the pattern in the other tests. Building the paths inline each time would mean three separate GUIDs and three scattered folders, with no single root to look at or clean up. The call has to come after Host.Reset and before the build, because the scene probably reads these paths while it starts. The test keeps the same assertions on the player and its devices. What changes is that the run now keeps its data, persistent and project state under its own root.